When a pulse step is converted to the newer pulse format, its segments disappear. The converted step keeps the cycle count, but its list of pulse items comes out empty, so the step's shape, widths, per-segment voltage limits and total time are lost. Converted pulse steps should keep every segment, in order, with its values intact.

In the conversion inside StepConvert, probably GetPulse9FromPulse, the loop over pulse.ListPulse builds a new item for each segment. It fills in the mode value and the width, and it applies the pulse-level VoltH and VoltL to each item, as the comment says. But the item is never added to pulse9.ListPulseItem. Each built segment is thrown away at the end of the iteration, so the result has a cycle count and no segments. The fix is to append each item to pulse9.ListPulseItem inside the loop, after its limits are set. That keeps the source order. The issues that are added after the loop for every non-null step stay as they are.

The test should pin down several things with a two-segment pulse that has a negative value. CycleCount should stay "3". The mode texts should come out in order as "1000" and "-500". The widths should be formatted as "10.000" and "20.000". VoltH should reach the second segment too, not only the first. GetTimeMS should sum the widths to 30, which probably relies on the list being filled.